Touch flicks on scroll viewers misfire. A diagonal or sloppy swipe, or even a tiny one, jumps the view to the right end or to the bottom. Only a deliberate, mostly straight swipe should flick in either direction. Stray gestures should leave the scroll position alone.

In OnTouchUp, each axis uses an if/else. The first branch handles one direction. Its condition is not fully visible here, but the existing comment says it catches rightward moves whose drift is under AngleBuffer, and it calls ScrollToLeftEnd. The else then takes everything else, calling ScrollToRightEnd and setting e.Handled. That includes steep diagonals and moves with no horizontal travel at all. The vertical block probably mirrors this, with a bare else that calls ScrollToBottom. The cause is the catch-all else.

I'll make each else symmetric with its partner. Flick right now requires that X decreased and that the absolute Y drift is strictly under AngleBuffer. Flick down requires that Y decreased and that the X drift is under AngleBuffer. Anything else falls through with no scroll and e.Handled left unset. The comparisons are strict. So zero movement along the axis gives no flick, and drift exactly equal to AngleBuffer also gives no flick. I also need to update the stale comment.

Tests should check three things. A straight leftward swipe still reaches the right end, and an upward swipe still reaches the bottom. A diagonal with drift of AngleBuffer or more scrolls neither way and leaves the event unhandled.